The report entity classes name their properties with descriptive English words: Line1 to Line5, CarryForwardAmount and GeneralItemAmount. The rest of the report pipeline probably identifies the same fields by short codes, so anything that matches fields by name, such as bindings, mapping or serialization, does not line up. The properties should be renamed to those codes: the line columns become L1, L2 and so on, and the two cumulative amounts take their code names. Change-notification names must follow the new names. Behaviour must not change otherwise: values stay as raw text, and the two amounts stay independent.

In this class each property is a plain string with a private backing field. Its setter stores the value and calls RaisePropertyChanged with a hard-coded name literal. Line1 through Line5 hold raw text with no parsing. CarryForwardAmount keeps text such as "1,000" exactly as written. GeneralItemAmount is documented as independent of CarryForwardAmount. Nothing here is wrong in itself. The problem is the names. The other parts of the report system probably use short field codes, so every consumer that matches by name either needs a translation layer or does not line up at all.

I could add alias properties or some mapping metadata so both names work. But aliases would give each field two public names, and code written later would use either one. A mapping layer would have to be maintained for every report entity. Renaming the properties, the backing fields and the notification literals together keeps one name per field. The comment on the amount setter says the literal must track the property name exactly, so every RaisePropertyChanged string changes along with its property. If a literal is left behind, a stale name is raised with no compile error, and bound controls stop refreshing without any warning.

The rename has to leave behaviour exactly as it is. The setters stay simple assignments and store null, empty and malformed text unchanged. The two amount properties keep separate fields, and neither setter touches the other. The doc comment that refers to the carry-forward amount by name should use its new name, so the comment stays accurate.

Because this is a rename of public members, the sibling report entities need the same treatment: the other line-based entities and the income-statement entity, whose class name and Remark property also move to codes. After that, any binding paths, column definitions or code that still refers to Line1, CarryForwardAmount, GeneralItemAmount or Remark need a look. String-based references will not fail to compile. Tests should check three things. Setting each renamed property raises PropertyChanged with exactly the new name. Values, including null, empty and "1,000", come back unchanged. Setting one amount leaves the other as it was.